The distance calculations in the Hurst cycle trader wrap Math.Abs results in explicit float casts that add nothing. They clutter the arithmetic and probably trigger redundant-cast warnings. I want these calculations to read cleanly, with no cast that has no effect, while every computed distance value stays exactly the same.

Two loops fill afDistA and afDistB. The first takes absolute differences between afLongIndicator and afClose, and between afOpen and afShortIndicator. The second takes the distance from afShiftedUpper and afShiftedLower to the open/close midpoint. Each result is cast with (float) before it is stored. If the operands are float arrays, which the existing (float) conversion of the midpoint suggests, the subtraction is already float. Math.Abs then resolves to its float overload and returns float, so the outer cast changes nothing. That is probably why the cast reads as noise and can raise redundant-cast diagnostics.

I will drop only the outer casts. I will leave the inner (float)((double)(...) / 2.0f) on the midpoint alone. That cast narrows a double result and really affects rounding, so removing it would be a behaviour change, not a cleanup. Before relying on this, I need to confirm that the four indicator arrays, afOpen, afClose and the distance arrays are all declared float. If any is double, the overload changes and the code will not compile without the cast. A regression test should check that afDistA and afDistB match the current values for a fixed data set.